Copying per-leg settings from the order rows onto an option trade's legs throws a null reference exception when a leg has no matching row by stock code, or when the leg list holds a null entry. Unmatched legs should simply keep their existing settings so the trade can proceed.

Right now the loop over t.Item1.OrderList looks up each leg's row in info.OrderList with FirstOrDefault, matching p.Symbol.Code against item.StkID. It then copies F_MatchCondition, OptionUsedAssureFlag and the pricing-method flags straight from the result. When nothing matches, FirstOrDefault returns null and the next assignment dereferences it. A null entry in the leg list would fail even earlier, on item.StkID inside the lambda. The existing comment already admits the null case.

I'm adding two continue guards: one skips a null item, the other skips a leg whose lookup comes back null. That leaves an unmatched leg's own settings in place and keeps the rest of the loop body as it is. Throwing a clearer error would still abort the whole trade. I'm not fixing the duplicate-code matching, where two legs on the same code both take the first row. I'm only rewording the comment to describe the new fallback.

Tests should cover three cases. A leg with no matching code keeps its original F_MatchCondition and OptionUsedAssureFlag and raises no exception. A null entry in the leg list is skipped. Matched legs still receive the row's values.